When the machine is suspended for longer than the silent-client limit and then resumes, the child's session should survive. The parent should not see a "stopped reporting" entry in the security history. A sleeping machine is not a tampered or killed client.

The test already writes "Suspended" and then "Running" to the harness's power file, and it checks that the reported time keeps dropping afterwards with Time(h). That short suspend never exceeds the silent-client limit. So the test does not cover what happens when the client is quiet past that limit only because the machine was asleep. Probably the server-side tracking of silent clients counts suspended wall-clock time. It then logs the child out and records "stopped reporting", when the gap should be treated as a power event. The fix probably lives in the client's power handling and in how the server judges silence, both outside this test. Those still need a look.

The test should pin down the real scenario. It suspends for 16500 ms, which is meant to exceed the limit, and then resumes. It re-reads the time after a second and checks that it dropped within the same bounds as before. Last, it queries SECURITYHISTORY1 and asserts that the reply lacks "stopped reporting".